Tidy the profile-update flow in this view model. Right now it stores the update result in a throwaway local before copying it into SSignedup, and it wraps the login-id length check in needless parentheses. Make it read cleanly without changing behaviour, matching the similar cleanup in other view models.

At present the update handler awaits signServ.Update with the user settings and access token and puts the result in a local, IsSignin, that is used only to assign SSignedup on the next line. After that it hides the loading dialog and branches on SSignedup.succeeded. The local adds nothing. Its name also suggests a boolean when it actually holds a result object, which makes the code misleading. I'll assign the awaited result straight to SSignedup. In the login branch the condition puts parentheses around UserData.id.Length. These don't change precedence, so I'll drop them.

Neither edit should change behaviour. The await, the assignment and the null check on UserData all happen in the same order. One thing still needs a look: whether UserData.id can ever be null. The current guard doesn't cover that case, and this cleanup leaves it as it is. The other view models get the same inline-the-temporary treatment. A test should check that a successful update still leads to login and sets Settings.FullName and Settings.CNumber.